When a mixed list of records is sent to the DEL700 scale in one batch, one record that already exists on the device breaks the whole batch. That record is edited. Every record after it that should be added is silently skipped, and the batch message is never sent. Separately, if editing an existing record fails, the error is swallowed and the code carries on as if the record were new. Each record should be handled on its own. New records are always written in the batch, existing ones are edited, and a failed edit surfaces as an error instead of disappearing.

Right now SendAllRecords keeps one `send` flag for the whole list, and it starts as true. For each file it picks the file type and calls GetRecord. If that call does not throw, the record exists, so it sets `send = false` and calls EditRecord. If the call throws, the catch picks a write job. After the type branches it encodes into the shared memory stream only when `send` is true. After the loop it sends the batch and uploads image bitmaps over FTP only when `send` is still true. Nothing ever sets the flag back to true. So the first existing record turns off encoding for every later new record and turns off the batch send too. The existing comment even says so.

There is a second problem in the same try/catch. EditRecord runs inside the try. If it throws, the catch runs as if GetRecord had failed and builds a write job for a record we already know exists. Nothing reports the edit failure. The same pattern shows up earlier in the file in what looks like the single-record path. There the catch also falls through to creating a write job, and that path apparently has its own `send` flag set the same way. I still need to check that flag's exact meaning before I rely on it.

My fix is to make the flag local to each record. I declare `exists` inside the ForEach lambda. The code sets it to true after GetRecord succeeds and before EditRecord runs. In every catch, if `exists` is true, the exception came from the edit, so I rethrow it instead of choosing a write job. In the single-record path I add the same guard using its `send` flag: if `send` is false, rethrow. I considered a simpler option: moving EditRecord out of the try and keeping the shared flag. That fixes neither problem cleanly. The batch still needs to know which files were actually encoded, and only a per-record flag keeps the edit-versus-add decision right for each item.

Since the send decision can no longer come from one flag, I collect the encoded files in an `added` list. A file goes into it only when it is not an existing record, right after its encode job runs into the stream. The batch goes out when `added.Count > 0`. The FTP bitmap upload loops over `added` instead of the full input list. I think EditRecord already handles the edited image records. The old code skipped the whole block whenever anything existed, so it never double-uploaded. Iterating the full list now would upload edited images a second time, which is why I loop over `added`.

Some edge cases. A list where every record exists must send no batch at all, so an empty list means nothing goes to the device. A list with only new records behaves as before: everything is encoded in order and images are uploaded after an OK status. In mixed lists, only the new records land in the stream, still in list order. The PLU branch encodes ingredients first in its catch, so the rethrow guard has to sit at the very top of that catch, before any ingredient work starts. A failing edit now aborts the whole ForEach. That means later records are not processed, and no batch is sent for earlier new records that were already encoded into the stream. That seems preferable to hiding the failure, but callers should know about it.

Tests should cover several cases. For a list of an existing record followed by a new one, the new record must be encoded and a batch sent. A list of only existing records must send no batch message. An EditRecord failure must throw from SendAllRecords and must not encode a write job for that record. Only added image records should get an FTP upload after the batch. The single-record path should also rethrow when its edit fails.